Several sensor, feature and graph pages register for the "ReloadPage" message in two places: when constructed and again each time they appear. A page that has been built but never shown still rebuilds from device data when the message is sent. Pages should react to "ReloadPage" only while they are on screen, with one clear place that owns the registration.

Right now the constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and queues buildPage on the main thread. OnAppearing then unsubscribes and subscribes again with the same handler, inside a try/catch that reports to Crashes.TrackError, and its comment says OnDisappearing removes it. The constructor registration is therefore redundant once the page appears. Its only real effect is that a page that was created but not yet shown, or not shown again, still rebuilds on every reload request. I will drop the constructor subscription and keep one in OnAppearing, moving the explanatory comment about loadCompleted there. This pairs the subscribe with the removal in OnDisappearing. The same pattern sits in the other feature, sensor and graph pages, so they get the same edit.

The try/catch around the subscribe call guards only the registration; the handler runs later, outside that block. That is why I am removing it. I am also dropping the Unsubscribe before Subscribe, which means correctness now depends on every OnAppearing being matched by an OnDisappearing that unsubscribes. I still need to confirm that in each page, because a missed pairing would probably register the handler twice and rebuild twice per message. A test should check three things: a constructed page that has not appeared does not rebuild on "ReloadPage", an appeared page rebuilds exactly once, and after disappearing it does not rebuild.